The report window cannot read list-valued fields in server responses, because the shared request helper returns arrays as a collection type the window does not expect, so reports with lists show wrongly. Closing the agent window also leaves the remote runtime undisposed. Both should work cleanly.

The request helper reads the body and returns an empty dictionary for a blank response. Otherwise it calls the serializer's typed `Deserialize<Dictionary<string, object>>`. With that call, nested JSON arrays probably come back as some list type rather than `object[]`. The report window reads them as `object[]`, so its casts or type checks miss. I would rather fix this once in the helper than teach every reader to accept both shapes. `json.DeserializeObject(text)` gives `object[]` for arrays, and I cast its result to the dictionary. I'll add a comment explaining why, so no one reverts it. A body whose top level is not an object now fails on the cast instead of inside the typed call. It fails either way, so nothing new breaks. I still need to check any other callers that relied on the old list type.

Separately, `FormClosed` currently disposes only `tray`. `remoteRuntime` should go with it, so the handler disposes both. A test should check that a response holding an array yields `object[]` in the dictionary, and that a blank body still gives an empty dictionary.